Once a FilterProvider is set on the list, every call to ApplyFilter goes through it. A normal search on a named property such as City then stops working, because the provider is only meant for filters given without a property name. The provider should handle only the unnamed filter, so that property searches keep matching as they did before.

Right now ApplyFilter picks FilterProvider whenever it is non-null and falls back to Matches only when it is null. It then splits propertyName on '|' and keeps items for which any name passes the chosen provider. A provider like SelectableFilter.FilterSelected ignores the name and looks at the ticked state, so calling ApplyFilter("City", "par") with it set returns ticked rows instead of rows whose City matches. The fix is to use FilterProvider only when propertyName is empty and it is set, and to use Matches otherwise. I considered asking every provider to check the name itself and delegate, but that pushes the same check into each caller. Note that an empty string splits into one empty name, so the provider still gets called exactly once per item. I also need to reword the FilterProvider doc comment so it no longer says the provider "decides alone". The test should set the provider, confirm that the empty-name filter keeps Beta and Gamma, and then confirm that filtering City by "par" gives Alpha.